Screen readers and automation tools can see the individual links inside the link label control, but invoking one does nothing. Invoking a link through UI Automation should behave exactly like a left click on it, so keyboard and assistive-technology users can follow links.

The control already overrides GetUIAutomationProvider and exposes links to UI Automation. The only place that raises LinkClicked today is probably the mouse handling, though I still need to confirm that. The per-link provider that implements Invoke lives in a separate Automation namespace, and it cannot fire the event itself because LinkClicked can only be raised from inside the control. So I'm adding a public PerformClick(Link) on the control that raises LinkClicked with a ControlLinkClickedEventArgs. It wraps a synthetic left-button MouseEventArgs with a click count of 1 at 0,0, so existing handlers that check for the left button treat it like a real click. Raising the event directly, rather than faking mouse messages, avoids hit-testing and coordinates altogether.

I'm adding the using for the Automation namespace here. The link provider's Invoke also has to call PerformClick. When there are no subscribers, the null-conditional invoke makes the call a no-op. A test should check that invoking a link raises LinkClicked once, with the correct Link and MouseButtons.Left.